Each time a texture brush regenerates its texture, for example after a size change, the previous shader resource view is never released, so GPU views pile up. The texture cache call should also use the brush's own stored brush. Old views should be freed without breaking draws still using them.

When the texture is (re)built, the code renders into a bitmap, caches the resulting texture through _parent.Buffers.CacheTexture, and then unconditionally creates a new ShaderResourceView, overwriting _shaderResourceView. The comment says only the view is disposed in Dispose, so every earlier view is simply dropped without disposal and leaks. Separately, the cache call passes brush rather than the _brush field. What brush refers to at that point is unclear, so I switch to _brush, which is probably the intended cache key.

I can't just dispose the old view right away. If a render context is active, the view may still be bound to a draw that has not been submitted yet. So when _renderContext is non-null I hand the disposal to DisposeResourceAfterDraw, wrapped in a DisposableAction. When there is no context, I dispose immediately. A null previous view, the first creation, needs no handling. Texture lifetime stays with the cache. A test should check two things: repeated resizes leave only one live view, and while drawing, the old view survives until after the draw completes.